Saving a workbook with a data bar conditional format that keeps its default min/max points does not write them correctly: an unrecognised cfvo type can be emitted, and the maximum end comes out as a minimum. Such workbooks should save and reload with their data bar intact.

Cfvo maps an IConditionValue to a ConditionalFormatValueObject. Any point type without an explicit case falls to the default, which writes the literal type "autoMin". That value is probably not one the format accepts, so the output is probably unreadable or rejected. There is also a later override that forces Automatic points to Min. The DataBar branch calls Cfvo for both MinPoint and MaxPoint, so an automatic maximum is written as Min. The helper has no way of knowing which end it is building.

I'll add an isMax parameter that defaults to false and pass true only for MaxPoint. The default branch then picks Max or Min, and the separate Automatic override goes away. This avoids writing a second helper and leaves other callers unchanged. The round-trip test in Core.Tests should add a default data bar on D6:D8, save, reload, and check that ConditionalFormats[0].FormatType is still DataBar.